Opening a voucher by type and number from the transactions UI asks the server for the voucher's data instead of actually loading it. Since moving to another voucher first unloads the previous one, the opened voucher should be loaded through the same load/unload lifecycle. This keeps it openable and releasable like every other loaded voucher, from both the synchronous and asynchronous paths.

Both helpers in Focus.Transactions.UI do the same thing. When iPrevHeaderId identifies an earlier voucher, they send TransMethods.UnLoadVoucher for it. They then send TransMethods.GetVoucherData with iVoucherType, strVoucherNo, a flag that is 0 when iPrevHeaderId is -1 and -1 otherwise, and true, and cast ReturnData to Transaction. That pairing is inconsistent: we unload something we never loaded through the load request. So the voucher opened here is probably not tracked as open the way the server's LoadVoucher handling does it. I plan to send TransMethods.LoadVoucher instead and keep the arguments and the cast exactly as they are.

The sync and async versions must change together, or the two paths will diverge. LoadVoucher is also called from DradeVel.BL with a different argument shape: type, header id, load-by, company id, log id. That call moves to TransMethods.LoadTransaction, which the web service already handles for that shape as a view-only load. This leaves LoadVoucher meaning a single thing. I still need to check that the server's LoadVoucher case reads these four arguments as the UI sends them. A test should confirm that loading by number returns a Transaction from both paths. It should also confirm that switching vouchers unloads the previous header before loading the next one.